The server's scheduler waits for the wrong task. It should wake for the OK task with the earliest next run time, but today it picks the one scheduled furthest in the future, so tasks that are due sooner sit idle.

Task logs also need to be kept in the SqlA database, and messages meant for the user should appear as a dialog over the main window.

The logs window should show readable, chosen columns rather than every raw field of the stored log record.

When the main window works out how long to wait before the next round, it runs an sqMongoQueryJob on TaskList filtered on IsOk = true, with limit 1 and sorted on NextRunTime using sqHelpper.SortType.Dicending. The query job turns that into -1 on the sort key, so the single record returned is the latest scheduled task. getNextRunTime() on that record drives the wait, and earlier tasks are skipped until it comes due. Flipping the sort to Ascending fixes this and keeps the work in the database. Loading every task and taking the minimum in memory would also work, but it is wasteful. An empty TaskList still makes Params[0] fail; that sits inside the existing try, and I'll check how the catch handles it.

sqLogger is a static class in the core library and knows nothing about WPF. It writes a record to the Logs collection only when it has a TaskName, and it shows a message only through a callback when ShowToUser is set. So the window constructor has to give it LogDB = SqlADB and a ShowMessage delegate. writeLog is probably called from timer or worker threads, so the delegate goes through Dispatcher.Invoke before calling MessageBox.Show with this window as owner. I still need to confirm that SqlADB is set up before the constructor assigns it.

In the logs view, auto-generated columns would expose Id and every other field of sqLog. I'll turn AutoGenerateColumns off and build the columns in a helper before binding the view. The legacy MongoDB.Driver.Builders import goes once nothing in the file depends on it.

A test should insert several OK tasks, one non-OK task and one inactive task. It should check that the next-round query returns the OK task with the earliest NextRunTime.